The selection-matching check in isSuitableHitCardNos is hard to follow because its locals have meaningless names like num, num2 and list2. It should stay behaviour-identical, returning the same true/false for every pattern and selection, but read clearly, so whoever maintains the hit-card logic can tell at a glance which value counts unmatched filler cards and which list holds matched cards.

The method copies matchingUCardNos into a working list. It walks selectedUCards from the end and removes each card it finds in that list, recording the card in list2. If a card is missing from the working list but already sits in list2, the selection repeats a card past what the pattern allows, so the method returns false. Otherwise num goes up as a filler. At the end it checks num <= getCardCount(matchingUCardNos). The logic is sound, but num, num2 and list2 hide what each value means, and the comment about [7,7,ucSingle] only helps a reader who can tell what num counts.

I am only renaming: num becomes fillerCount, num2 becomes index, and list2 becomes matched. The working copy `list` stays as it is. I am not reworking the loop or the early return, because getSuitableHitCardNos probably depends on this exact behaviour. Nothing outside the method changes. A test should pin the existing results: [7,7,ucSingle] with [7,7,3] is true, and a selection that repeats a matched card beyond the pattern is false.